Removing a group while it is the current selection and the display is in a multi-group layout (for example a TOFD group shown in MultiABC) makes the group-change handler try to rebuild a layout that no longer applies. This throws "AreaCount must be greater than 0". The display should instead fall back to a valid layout and show the remaining groups, as it already does for other removals.

In the display's group-change handler, `updated` is true only when we are not in `_isChangingGroupBecauseLayoutNotSupported`, when the mode is not Multiple or the layout cannot show the new group's technology, and when `SetLayoutByTechnology()` succeeds. In Multiple mode with a layout like MultiABC that still reports support for GR-1's technology, none of that fires. The code then either swaps the group in place or rebuilds the kept layout. But that layout is no longer offered once its group is gone, and rebuilding it on GR-1 ends with zero areas and throws.

I will keep the technology-switch path as it is. After it, I add one more option: in Multiple mode, if the first path did not update, call `FallBackToValidLayoutIfNecessary(_layoutId)` and count its result as an update. That way the layout gives way before any swap or rebuild runs. I prefer this over changing `IsLayoutSupported`, which probably has other callers. I also need to check that `FallBackToValidLayoutIfNecessary` returns false when the layout is still valid, so the in-place swap still happens in normal cases. The test creates a TOFD group, selects MultiABC, makes TOFD current, and removes it. It then asserts the layout falls back to MultiAS and shows "AScan@0 SScan@0 SScan@3".